The ProtectorBot1 watch works out on its own whether the bot is "close to the player". It measures squared distance to the Player-tagged object against a fixed 120. That number can disagree with what the bot itself decides, so logs may report a state the creature is not in. The watch should report the bot's own judgement instead.

Right now the ProtectorBot1 watch finds the player with GameObject.FindWithTag("Player"). When the bot is targeting, it calls the bot "close to the player" if the squared distance between bot and player is under 120f. That threshold is my own guess, not the bot's, so it can drift from the bot's actual behaviour. It also depends on the tag lookup succeeding on every read. The bot probably keeps a private isCloseToPlayer flag that it sets itself. I'll read that flag through the shared Own reflection helper, the same way the fire, storm, turret-round and security-bot watches are moving to private fields.

Own throws if the field is missing or has a different name, since GetField then returns null and GetValue is called on it. Watch.LateUpdate no longer catches exceptions, so a wrong field name fails loudly, and I want that. I still need to check that the field is really named isCloseToPlayer and is a bool instance field. The patrolling check via IsTargetingPlayer and the bolt/scan suffix stay the same. A test should pin that "close to the player" appears exactly when the bot's own flag is set while it is targeting, and never while it is patrolling.